When an IP lookup falls in a gap between blocks, the result still carries the nearest block's start and end numbers, so callers can't tell "not found" from "found". An address outside every block should come back as not found instead of as a half-filled result.

Inside the read loop, LookupResult is created with StartIPNumber and EndIPNumber taken from the reader before the inclusive bounds check runs. If the IP is inside the block, the IP address, location fields and organization get filled. If it isn't, nothing clears the object, so the method returns a result with block bounds but no location data. Callers probably check for Nothing to decide whether anything matched, so the gap case reads as a match.

The smallest fix is to set LookupResult to Nothing in the non-covering branch. I'm not moving the construction after the check, because the bounds have to be read from the reader to do the comparison at all. I also update the comment so it says a non-covering block means not found. Callers that currently read StartIPNumber off a non-match still need a look. A test should look up an address in a gap, expect Nothing, and check that both exact boundary values still match.